QAQC's InputManager builds the messages that quality checks take as input directly from their definitions. Those standalone messages are not held by any interface, unlike how ACQ holds them, so they may lack the setup an interface gives a message. Input messages for non-quality definitions should be the ones an interface holds, so that checks receive observations the same way ACQ parses them.

Today, when InputManager resolves a model that is not a QualityDefinition, it calls MessageDefinitionFactory.GenerateMessageDefinition(model, null). That passes null in the second argument, so the message is built without an owning interface. Elsewhere, ACQ messages are reached through an interface: the new test helper builds an interface from the owning port model and takes the message from its Messages dictionary by the model's ID. A message created outside an interface is probably missing whatever context the interface supplies, so checks wired to it may not see parsed values as they should. Quality messages keep coming from QualityMessages as they do now.

I'll build a QAQCInterface through QAQCInterfaceFactory.GenerateSensorInterface, handing it a fresh BlockingCALLARELInterfaceDataSink<ByteBuffer> and the model. Then I take the first entry of its Messages as the BaseMessage. That needs the DataSinks, IO and QAQCManagerModel.Inputs namespaces. The factory may return null, and the Messages collection may be empty, so the null-conditional and FirstOrDefault keep the existing null check meaningful: no message means nothing is stored in _baseMessages. I still need to confirm what the QAQC factory expects as its model argument. If it holds more than one message, taking the first one needs a look. A test should check that a non-quality definition yields a message that parses into its fields, as ACQ's parsing tests check it.